The UI request handlers and window-creation commands return status codes as bare 0 and -1 literals. This makes success and failure easy to confuse across the code and hard to search for. Every handler should report its outcome through the project's shared success and failure status values instead, with the numbers returned staying unchanged.

Right now the request-handling class starts iReturn at -1 in ProcessCreateUiRequest and in the handler that follows it. It sets iReturn to 0 once the window work is done, and the dispatch path returns a plain 0. The command classes follow the same pattern: each Execute but one starts a local such as nRetVal, iResult, iStatus or iError at -1 and sets it to 0 on success, while the remaining one simply returns a plain 0. The XML doc comments on some of them say "0 if successful; otherwise, -1". Nothing in this code names what these numbers mean, so a caller has to know the convention by heart.

I'll use the existing RedBudAPIConstants.SUCCESS and FAILURE everywhere rather than adding a local enum, so the UI layer shares one vocabulary with the rest of the API. This assumes those constants equal 0 and -1. I still need to check that, because any caller comparing against the raw numbers would otherwise break, and the doc comments would be wrong. I'll sweep every command's Execute so none keeps a literal. While I'm there, I'll drop the redundant `as Window` cast on emailWindow.Owner, if parentWnd is already typed as a Window, and rename settingsWide to window, since it names the wrong thing. A test should confirm that each command returns the success value when it creates a window and the failure value for a null cmdInfo or a missing data store.